The scene-building code in the `Scenes` partial class uses helpers named `MetaObjs`, `MetaSprites` and `MetaPrefabs`. These sit next to plainer helpers like `Ui`, `Many` and `Obj`. The "Meta" prefix is unclear. It suggests these helpers do something different from the rest, but they just create numbered UI objects, placeholder sprites or prefabs. The inconsistent naming makes the setup code harder to read and to extend. The helpers should have names that match the other builders and say what they produce. Behaviour must stay exactly the same in every scene that uses them.

Right now `MetaObjs(count, name, parent, active)` builds an array of `count` GameObjects. For each index it calls `Ui(name + i, parent, active)`, so the children come out as "timeIcon0", "timeIcon1" and so on, with `active` defaulting to true. `MetaSprites(count)` returns `count` sprites, each made with `Sprite.Create` over a fresh 1×1 `Texture2D`, a unit rect and a centred pivot. In another partial file, `MetaPrefabs(5, "WingPlane")` fills `wingPlanePrefabs`. Its definition probably lives in one of the partial files too, and I still need to find it. None of these does anything "meta". They are multi-item versions of `Ui` and plain sprite/prefab factories. The prefix is the only odd name among `Ui`, `Ui<T>`, `Many<T>` and `Obj`.

The problem is purely about naming, so I rename and leave the behaviour alone. `MetaObjs` becomes `UiObjs`. That keeps the link to `Ui`, which it wraps, and tells it apart from `Many<T>`, which returns components instead of GameObjects. `MetaSprites` becomes `Sprites` and `MetaPrefabs` becomes `Prefabs`. I considered folding `MetaObjs` into `Many<T>` with a GameObject overload, since the code already has that shape. But `Many<T>` is generic over components, and a GameObject case would either need special handling or change what gets created. A straight rename carries no risk. Turning the sprite helper into something that loads real assets would change behaviour, and nobody has asked for that.

`Scenes` is a `static partial class` split across files. These helpers are private statics shared across all its parts, so every call site in every part has to change at once or the build breaks. In this file that means the zaixian panel's `timeIcon`, `lobby.hongdian`, `map.levelType`, the shop's `buttonType` and `icon`, and the libao panel's sprites, `packs` and `shou`. In the other part it means the guide talk `txSprite`, the many HUD sprite arrays, `hud.skill` and `hud.loseObjList`, and the `WingPlaneManager` prefabs. I will also search the whole project for any other `Meta`-prefixed references, including the `MetaPrefabs` definition itself.

I need to watch for collisions. `Sprites` and `Prefabs` are short, common words. If `Scenes` or one of its parts already has a member, nested type or local with either name, the compiler will complain or, worse, bind to the wrong thing. I need to check that. `Sprites` next to the `Sprite` type is fine because the names differ. Inside these methods there are locals named `s`, `l`, `m` and `x`, but none named `Sprites`, so local shadowing is not an issue here. The `active = true` default on `UiObjs` has to stay, because some callers pass `false` and others rely on the default.

Call shapes stay the same: same argument order, same counts, same parent transforms. The libao loop that copies `packs[i].transform` into `libao.libao` works as before. So does the `Ui<Image>("daojulibao", libao.libao[7])` lookup that depends on there being at least eight packs. The map comment about `OpenLevel` reading indices from GameObject names is unaffected, since the level buttons are built separately.

A test should pin the behaviour down, not the names. After building a scene, the numbered children should still exist under the right parent with the expected names (for example "libao0" through "libao11" inactive under `libaoPlane`). The sprite arrays should have the requested lengths with no null entries. `wingPlanePrefabs` should still hold five entries. If existing scene tests already check these, passing them unchanged is the main evidence that this is a pure rename.